Sound feedback calls are inconsistent across the scanner screens. Some call `Play`, others call `nchNgea`, and the notifier classes only define the unclear `nchNgea`. I want one clearly named sound call used everywhere, so that scan warnings compile against the notifier and read plainly.

When a code is scanned a second time, this form shows "Kod był już wcześniej zeskanowany!" and calls `FormMain.Sound.Play(SoundEffect.Error)`. When the code is already in `al_JuzZeskanowane`, it shows the per-document message and calls `Play(SoundEffect.Warning)`. Both `SilentNotifier` and `SoundNotifier` implement the method as `nchNgea`, so `Play` probably doesn't match anything they define. Other screens call `nchNgea` directly. I'll give the notifier method one readable name, `PlaySound`, on both implementations and every caller. Keeping `nchNgea` and adding a `Play` alias would leave two names for one operation.

The `IOrderProcessor` declaration still needs a look so it carries the same name. The rename needs to cover every file that calls the notifier, not only the ones I've touched so far. Behaviour should not change. `SoundNotifier` still plays only Warning, Information and Debug, so the Error call here stays silent there. A test with a recording fake notifier should pin two cases. A duplicate scan should show the message, pass Error and return. A code already on the document should pass Warning and return.